The city-unlock and first-round-unlock checks refer to cities and rounds by bare numeric IDs passed through EnumData lookups: 2 for LA, 3 for Dubai, 0 for the cup round. Meanwhile the very next line unlocks the same thing by its enum name. This mismatch makes the logic hard to read and easy to break if enum ordering changes. The checks should name the intended city or round directly, with behaviour left unchanged.

In CitySelection, the Mumbai-to-LA and LA-to-Dubai checks ask IsCityUnlock(EnumData.GetCIty(2)) and GetCIty(3). The body then calls UnlockCity(CITIES.LA) or CITIES.DUBAI. Likewise, the first-round unlock tests and unlocks with EnumData.GetRoundType(0), while the comment says it means CUP_ROUND. The check and the action are written two different ways. A reader has to trust that index 2 maps to LA, 3 to Dubai and 0 to CUP_ROUND. If those mappings ever drift, the guard would test one city while the body unlocks another, and the popup could fire repeatedly.

I'll replace the literal lookups with CITIES.LA, CITIES.DUBAI and ROUNDS.CUP_ROUND, so each guard names exactly what its body unlocks. I'm leaving EnumData.GetCIty(cityId) in place where cityId is a real runtime variable, because that conversion is genuine. The thresholds are unchanged: 5 per completed level, compared with >= 60.

The same pattern appears in LevelController's unlock checks and in RoundSelectionScript's cup-round unlock, so I'll fix those together for consistency. The behaviour should stay identical as long as the current EnumData mappings really give LA, DUBAI and CUP_ROUND for those indices. That is worth confirming before relying on it. A test should pin this down: completing 12 Mumbai levels unlocks LA and shows the popup once, a second pass does not show it again, and unlocking a city opens its CUP_ROUND only when it isn't already open.